The joystick copies made under the dive-mode intro overlay are created with a redundant explicit cast to Transform on the result of Instantiate. This adds noise to the code and draws style warnings. The wanted result is the same copies, created without the needless cast.

When the intro sets up, it copies m_joystickLeft and m_joystickRight under m_divemodeIntro.transform so the real controls show through the overlay. It then reads the gameObject of each copy. Each Instantiate result is cast to Transform. The fields being copied are probably typed Transform, since their results are stored in Transform-style copy fields and gameObject is read from them. If so, the generic Instantiate overload already returns that type and the cast does nothing. I drop it rather than switching to Instantiate on the GameObject and calling GetComponent, because that would add work and change the call shape for no gain.

I need to confirm the declared types of m_joystickLeft and m_joystickRight. If either is typed as Object or Component, removing the cast would break compilation, and the field type would need to change as well. Behaviour stays the same: same parent, same copies, and the gameObject lookups and Update syncing are left as they are. A test only needs to check that both copies still appear under the intro overlay and follow the originals.